The implicit tissue-curve integration loop keeps its working values in variables called v1, v2, v3 and v4. A reader has to trace the arithmetic, or lean on comments, to learn that these are the divisor, the running blood integral, the running tissue integral and the divisor's lower bound. Please give them names that say what they hold, so the recurrence can be read and checked against the model directly. The computed values must stay exactly the same.

Each pass of the loop builds a divisor, 1 + f/p·Cv, and clamps it from below by v4, which is 1e-20. It then solves the implicit trapezoid step for ct1[i], using v2 as the accumulated integral of cb and v3 as the accumulated integral of ct1. Both accumulators are advanced only after ct1[i] is computed, so the formula sees the integrals up to i − 1. The trouble is only the names: v2 and v3 are easy to swap, and a comment has to explain which is which.

I'll rename them to divisor, bloodIntegral, tissueIntegral and minDivisor. I'm renaming and not reorganising. The divisor does not depend on i and could be lifted out of the loop, but that changes the structure, and I want this step to be purely mechanical. The order of operations, the clamp, and the redundant tissueIntegral=0 initialisation plus second zeroing stay as they are, so the floating-point results match bit for bit. The comment that names v3 and v2 becomes redundant once the names speak, so I'll shorten it to the point about update order. The comment on the implicit update needs "v1" changed to "divisor".

These are locals, so nothing outside the method changes. A test should run the method on a fixed cb curve and fixed f, p and dt, and assert that ct1 is identical before and after. A case where f/p is very negative is also worth including, so that the minDivisor clamp path is exercised.